In the loop that pushes each incoming tick to its subscribed charts, the loop variable is named `tick` even though it holds a chart subscription (Symbol, Interval). The actual tick is `item`, so the code misleads readers. Rename the variable for clarity without changing behaviour.

The inner loop goes over `charts`. For each element it writes three values through `UnmanagedExports.NSTSETVALUE` and then calls `NSTCOMMITROW`. The three values are `item.TimeStamp` as an OA date, `item.Bid` and `item.Vol`, keyed by the element's `Symbol` and `Interval`. The element is named `tick`, but the tick data comes from `item`. The element only supplies the chart identity. A reader could easily think `tick.Symbol` is the tick's own symbol, or mix up which object carries price data. That kind of confusion could lead someone to wrongly "fix" the code to read `tick.Bid`.

I'm renaming the loop variable to `chart` and updating all four call sites to match. The call order, field indices 1 to 3, the comment requiring the commit to come last, and the null check on `charts` all stay as they are. This is a purely local rename with no behavioural effect, so nothing outside this loop needs to change. No new test is needed beyond confirming the project still compiles and existing behaviour holds.